The chart title helpers are named after an orientation that callers do not agree on. The bar chart uses the "vertical" title helper for its left and right titles, while the Pareto and rose renderers use the "horizontal" helper with that same argument shape, and the reverse holds for the other shape. Someone reading any renderer cannot tell from the name what a call will do or which argument list it expects. The axis-drawing helper also goes by more than one name across renderers. I want one consistent set of names keyed to what each helper does, used the same way everywhere, with rendering unchanged.

In the bar chart's drawing loop, order code 0 draws the Title1 and Title2 text for all four sides. For LeftIndex and RightIndex it calls ChartHelpers.DrawVerticalTitle with eight arguments: the top and bottom AxisLoc values, the top and bottom iPlot values, the title location, the side index, the label and the graphics object. For TopIndex and BottomIndex it calls ChartHelpers.DrawHorizontalTitle with six: the title location, the left and right AxisLoc values, the index, the label and the graphics. Order code 1 uses the same two shapes for the axis labels, pairing AxisLabelLoc with HiHort, LoHort, LoVert and HiVert.

The trouble is that the Pareto and rose renderers use those same two names the other way round. There DrawHorizontalTitle is called with the eight-argument shape and DrawVerticalTitle with the six-argument one. So the orientation word tells a reader nothing reliable. Probably ChartHelpers carries both shapes under both names as overloads, or one set of callers only works through overload resolution. Either way, whether a title spans vertically or horizontally depends on which AxisLoc pair the caller passes, not on the method name. The contour renderer and the Pareto renderer likewise call the axis helper by different names, AxisToPix and DrawAxisElement, for what looks like the same routine.

I could pick one renderer's reading of "vertical" and "horizontal" as correct and flip the calls in the others. But that keeps names that promise an orientation the routine does not enforce, and it would mean moving arguments around in every call, which invites mistakes. Instead I am naming each helper by its argument shape. The eight-argument routine, which works out a placement from two axis locations and two plot positions, becomes PlaceTitle. The six-argument routine, which draws at a given location between two bounds, becomes DrawTitle. Both axis-helper spellings become LineRenderer.DrawAxisPart. Every argument list stays exactly as it is, so this is purely a rename at each call site. In this file, every DrawVerticalTitle call becomes PlaceTitle and every DrawHorizontalTitle call becomes DrawTitle. In the other renderers the mapping is the mirror image, because there the names were attached to the opposite shapes.

The main risk is mapping by name instead of by shape. If I rewrote this file's DrawVerticalTitle calls as DrawTitle to match the rose renderer, overload resolution would either fail or quietly bind to the wrong routine. So I am matching on argument count and order at each call. Case 1 passes AxisLoc(TopIndex) and AxisLoc(BottomIndex) both as the bounds and as the plot positions. That is a quirk of the existing call, and I am leaving its arguments alone so that output does not move.

Beyond this file, ChartHelpers itself needs its definitions renamed, and LineRenderer needs its axis routine renamed. Every remaining caller then has to be updated, including any renderer I have not touched yet, such as line, scatter or histogram renderers, which probably use the same helpers. A project-wide search for DrawVerticalTitle, DrawHorizontalTitle, AxisToPix and DrawAxisElement should come back empty afterwards. If any old name stays behind as an overload, I need to check it does not shadow the new ones.

For testing, the build itself catches a missed caller. Beyond that, I want a bar chart rendered with both title lines set on all four sides and with all four axis labels, compared against output from before the rename. It should match exactly, including the order that the BarC.Order codes impose. The same before-and-after comparison on a Pareto chart, a rose plot and a contour plot confirms that mapping each call by its shape did not swap any title onto the wrong side.